The tests for the generator console program don't exercise the program itself. The yacc test calls the library class that writes the parser directly, so the program's argument handling, its usage text and its exit codes are never checked. I want the tests to run the program's real entry point. The tests should confirm three things: a "yacc FILE" call succeeds with exit code 0, a call with no arguments prints how to call it and returns 1, and a lex call on a missing spec file reports that file and returns 1.

Right now YaccWritesTheParserGeneratorsOwnParser builds a ParserGeneratorGenerator and calls Do(file). That bypasses GALRENORGeneratorConsoleApplication.yacc.BelleLin entirely, so a broken argument dispatch or a wrong exit code would go unnoticed. The shared support class is gaining a Main helper. It loads an assembly by name, finds the non-public static Main on a type, invokes it with the given args, and swaps stdin for an empty reader while it runs. I'll use it for both the generator and the calculator tests, so the assembly name and the entry type name become constants here. Main returns its value as an object, so I capture it in a local inside the Console lambda. Then I can assert the output and the exit code together. The existing yacc assertions on the written file stay, with an added check that the program returned 0.

A new test covers the failure paths. With no arguments, I expect exit code 1 and usage text containing "lex SPEC NAMESPACE CLASS" and "yacc FILE". I should probably check that the program really prints usage in that form before pinning those strings. For the error path, I pass a lex spec path in a fresh folder that doesn't exist. The program should catch the generator's exception, print a message naming missing.lex, and return 1. Whether Main catches that exception or lets it escape still needs a look. If it escapes, Invoke would wrap it in an exception and the test would fail instead of seeing rc 1.